The static view-model accessors in TellaLin.Studio.Core dispose the previously handed-out instance on every read and then ask the IoC kernel for a new one. When the kernel returns the same object again, for example because the type is bound as a singleton, a second binding to the property disposes the very instance it is about to hand back. The first consumer then holds a dead view model. Reading these properties more than once should share the instance safely whenever the kernel returns the same object. The previous instance should still be disposed when the kernel returns a different one.

Today each of the four accessors shown (MainWindowViewModel, StartViewModel, EnterPasswordViewModel, StudioClosingViewModel) follows one pattern. It checks the backing field and disposes it if it is non-null and not IsDisposed. Only after that does it call IoC.Kernel.Get for the type, store the result in the field and return it. The XML comments state the consequence plainly: binding to the property more than once ends the earlier consumer's instance.

That rule only makes sense if the kernel always returns a fresh object. If a binding is scoped so that the kernel gives back the same reference, the getter disposes that object and then returns it. The order is the root cause. Disposal happens before the getter knows what the kernel will return, so it has no way to tell whether the old instance is still the current one. I have not confirmed how each type is bound. The comment on EnterPasswordViewModel mentions a binding registered in the static constructor, so the scopes there need a look. The fix should not rely on them either way.

My approach is to reverse the order. I fetch the instance from the kernel into a local first. Then I dispose the old backing instance only if it is non-null, is not the same reference as the new one (using ReferenceEquals, so no overridden equality can interfere) and is not already disposed. Then I assign the field and return it. When the kernel hands out a fresh object each time, the old one is still disposed as before, just one step later. When the kernel returns the same object, the getter leaves it alone and the property effectively shares one instance.

I considered dropping disposal from the getter altogether, or caching the first instance and never asking the kernel again. Both change the lifetime contract for transient bindings and would leak or freeze view models. The reference check keeps the existing behaviour for transient bindings and fixes only the case that was broken. I also keep the IsDisposed guard, because something else may have disposed the old instance already. One edge case: if the kernel resolves a new instance whose constructor throws, the old instance is not disposed and stays in the field. That seems preferable to leaving nothing usable.

The same change applies to all four getters, and the doc comments have to be rewritten. They currently promise that the previous instance is disposed first and that a second binding ends the earlier consumer's instance. After the change they should describe fetch-then-dispose-if-different and shared instances. Any other accessors elsewhere in this file that follow the old pattern probably need the same treatment, and I should check for them.

Tests should pin down two things. First, with a singleton-style binding, reading a property twice returns the same reference, and that reference is not IsDisposed afterwards. Second, with a transient binding, the second read returns a different object and the first one is disposed exactly once. A third case checks that an instance disposed externally is not disposed again.